The Ranger card implements its own ranged turn by hand. It checks whether the hero can be targeted, checks for a clear cardinal line of sight, fires an arrow, and otherwise walks toward its telegraphed target. This duplicates logic that other ranged monsters probably share, so fixes to ranged targeting can miss the Ranger. The Ranger should behave like the other ranged monsters and keep its one special trait: it retreats right after shooting.

Right now RangerCardBehavior derives from BasicMonsterCardBehavior and overrides CalculateAttackType to return Ranged. Its OnActiveEnemyTurn does two things. If CombatService.CanHeroBeTargetedByMonster holds and BoardUtils.HasCardinalLineOfSight finds no cards in between, it yields an EnemyAttackAction with the Arrow projectile and then a CowardlyOrShiftyRetreatMonsterAction. Otherwise it falls back to CombatService.MoveAccordingToTelegraphed. That is a private copy of the ranged-monster flow, and it will drift from the shared version. The only part that is really Ranger-specific is the retreat after the shot.

I plan to move the Ranger onto BasicRangedMonsterCardBehavior. That base probably already supplies the Ranged attack type and the line-of-sight, attack and move fallback, so the Ranger no longer needs its own CalculateAttackType or OnActiveEnemyTurn. It only overrides the after-attack hook to yield the retreat action. I still need to check that the base's line-of-sight test and its targeting guard match the old ones. In particular, empty cells should still count as clear, and the hook should run only after a shot, not after a move. ProjectileType stays Arrow, and the stats and description stay as they are.

A test should place the Ranger with a clear row to the hero and check for an attack followed by a retreat. With the line blocked, it should check for telegraphed movement and no retreat.